Calling SendData on the RTP wrapper does not work reliably: its length argument does not match what the native sendData export expects, so the call can unbalance the stack or deliver a wrong length. SendData should call into the native DLL correctly and send exactly the requested number of bytes.

Right now both the public SendData wrapper and the sendData P/Invoke declaration take the length as a C# long, which is 64 bits. The import binds to the entry point "_sendData@12". That decoration probably means a 32-bit stdcall function with 12 bytes of arguments: two 4-byte pointers and a 4-byte length. Marshalling a 64-bit value pushes 16 bytes, and the callee pops only 12. The result is a stack imbalance, and the native side likely reads the length incorrectly.

I could keep long on the public method and cast it at the call. But a byte array's length is already an int, so a 64-bit parameter only suggests a range that cannot be used. So I am changing both the wrapper and the extern to int. The other copy of this wrapper, which declares Int64, needs the same fix. Callers that pass a long will no longer compile and will need a look. The relay test should pass the count actually received rather than the full buffer size. A test should send a partial buffer, confirm that no PInvokeStackImbalance is raised, and confirm that exactly that many bytes go out.